When a space's thumbnail exists only on the server, for example one uploaded in an earlier session or by another user, the inspector shows no picture for it after the space is selected. The inspector should show that server-held thumbnail, so selecting any space shows its real picture.

Today, selecting a space calls SelectionAPI.SelectSpaceMeta and then passes GlobalAppState.SpaceThumbnails.GetThumbnail(spaceMetaData) to UserAPI.ChangeInspectorSpaceThumbnail. That lookup only returns a texture the app already holds locally. A thumbnail that lives only on the server, identified by AvailableProjectItem.ThumbnailId, is never fetched, so the inspector falls back to nothing useful. The fix is to await SpacesHelperInterface.GrabTexture with the ThumbnailId, the SpaceId and ImageType.SpaceMetaThumbnail before the inspector lookup. GrabTexture stores the picture, so the existing GetThumbnail call probably finds it afterward, and I don't need a second code path for the inspector. When ThumbnailId is null there is nothing on the server, and I skip the call.

The list rows have the same gap, and the other file also calls GrabTexture for them, but only when no thumbnail is held locally, and it shows the texture GrabTexture returns instead of looking it up again. A test should push a thumbnail to the server for a seeded space, list and select that space, and assert that both the list row and the inspector show that picture. A random image width makes it possible to tell that picture apart from a default or stale image.